The pile pier template's overrides for its graphic model and preview image declare the large-image flag as optional with a default of False. That does not match how the shared foundation base is expected to declare these members. The pile pier signatures should line up with the base so the project builds cleanly alongside the other foundation templates.

Both GetGrapicModel and GetGrapicImage in PilePier take UseLargeImage as Optional with a default of False. VB requires an override to match the overridden member's optional parameters exactly, including whether a parameter is optional. The base declaration probably takes the flag as a plain required Boolean, so these overrides either fail to compile or sit out of step with the other templates. I'll drop the Optional and the default from both and leave the bodies alone. GetGrapicImage keeps returning the XL resource when the flag is set.

I could make the base optional instead, but that would change the contract for every derived foundation template, so I'll match the base here. The catch is callers. Any code that calls these methods on a PilePier-typed reference without an argument will stop compiling. I need to check those call sites and have them pass False explicitly. A build confirms the signatures. A quick check should also confirm that passing True and False still picks the large and normal images as before.